The geocoding lookup has two bugs. The cooldown after Google reports an over-query-limit checks the elapsed time wrongly, so after about a month of silence it can still treat the limit as fresh and keep returning empty results. Also, the postcode, city and country are put into the request address as-is, so names with spaces, accents, ampersands or other reserved characters produce broken queries. Both should behave correctly.

Right now, when overQueryLimitTime is set, I take the difference in ticks between now and that time and build a DateTime from it, then test Day > 1. That reads the elapsed span as a date counted from 1 January of year 1, so Day is a day-of-month. It does stay at 1 for the first day, but it wraps back to 1 every month. A gap of about 31 days reads as under a day and keeps the lookup blocked. The fix is to subtract the two DateTimes and check TotalDays >= 1 on the resulting TimeSpan. I could patch the DateTime version with DayOfYear or Year checks, but that only moves the wraparound. A TimeSpan is the right type for a duration. The boundary stays roughly the same: about one full day clears the flag.

For the query, cp, ville and nomPays are appended raw. Any "&", "#", "+" or non-ASCII character corrupts the address parameter or splits it. I escape each value with Uri.EscapeDataString while keeping the literal "+" and "," separators, since those are meant to be structural. nomPaysCourt is a short region code and is probably plain ASCII, so I leave it as is, though that is worth a check. The comment about escaping needs updating too. Tests should cover a gap of just under and just over one day, a gap of around 31 days, and a city containing spaces, accents and an ampersand. The built URL should keep the parts intact.